On devices whose locale uses a comma as the decimal separator, mercenary data with decimal values, such as the comma-separated `Emotion` mood trend and `MultiAtkPara` multi-attack timings, is misread or throws. Values like "1.5" should parse the same way on every device locale.

`MercenaryData` builds `moodTrend` by splitting `mercenary.Emotion` on commas and calling `float.Parse` on each of the first five pieces. It fills `MutipAttackTime` the same way from `mercenaryEffect.MultiAtkPara`, but only when that string is not empty. Plain `float.Parse` follows the current thread culture. Under a comma-decimal locale, "1.5" can throw a format exception or come back as the wrong value, even though the data is written with a point. The `Emotion` string is already split on commas, so the data itself has to use points. That leaves the invariant culture as the only consistent choice.

I'll pass `CultureInfo.InvariantCulture` at each call site rather than changing the thread's culture globally, because a global switch could affect UI formatting. The same fix is going into the config loaders and other parsers across the project. A test should set a comma-decimal culture, for example de-DE, and assert that "0.5" parses to 0.5 for both arrays. It should also check that an empty `MultiAtkPara` still leaves `MutipAttackTime` null.